The dimension classes each reach shared members through their own names. One reads the block collection through `BlockTable`, another through `Items`. Field-link lookups on a text layout go through `FindFieldLink`, `GetFieldLink` or `GetMText`, each with its own value and label property names. Grip-motion state is read through `VertexIndex` plus either `WindowPoint` or `ScreenPoint`. These shared types are being settled on one set of member names. This dimension file must use those names so it builds and behaves the same as its sibling dimension classes.

This dimension class reaches three shared APIs through names that no longer match the common ones. It looks up its owned block with `Document.Blocks.BlockTable[blockName]` in two places: the draw path that checks `drawColor`, and the path that builds the offset from `ocsPoints[2] - ocsPoints[3]`. When a text override is set, it calls `Text.TextLayout.FindFieldLink()`. It then writes the scaled measurement into `ValueText` and copies that into `Label.Text`. The grip-move completion code reads `motionState.VertexIndex` and `motionState.WindowPoint`. It also sets `WindowPoint.X` to 10000 to mark the stored window point as no longer current.

The sibling dimension files move to `Blocks.Blocks[...]`, `TextLayout.GetFirstSegment()`, a segment with `Text` and `TextObject.Text`, and `motionState.Index` with `ScreenPoint`. Those shared members are probably renamed on their owning types, so this file has to follow the same names. Keeping local aliases or adapter properties is possible, but it keeps the split naming that causes the problem. A straight rename in every caller is cleaner.

Behaviour should not change. In the override branch, the segment returned by `GetFirstSegment()` is still null-checked. Its `Text` gets `FormatMeasurement(measurement * (double)this.LinearScale)`, and that same string is copied to `TextObject.Text`. This is the same two-step update as before: store the formatted value, then push it to the visible text. I still need to confirm that `GetFirstSegment` returns the same kind of object that `FindFieldLink` did. If it returns the first segment whether or not it is a field, then any override with text would now have that segment rewritten, and that needs a look. In the motion code, every `VertexIndex` read becomes `Index` and every `WindowPoint` becomes `ScreenPoint`. That covers the vertex lookup, both `SetWorldVertex` calls, `SetWindowVertex`, `MoveObject`, the 10000 sentinel and the `Index != 2` check. The `DimensionType == default(DimType)` condition stays as it is. The comment about the 10000 value still says "window point", so I can leave it or reword it to match `ScreenPoint`.

Other files outside these dimension classes probably still use the old names. This covers any other users of the block-collection indexer and the motion-state fields, and the text classes that call `DrawBackground` and `ProjectToWorkPlane`. A full build will find any I miss.

A test should pin down a few things. First, a dimension with an owned block still finds that block and draws it. Second, an override containing a linked segment shows the current scaled measurement after `Update`. Third, finishing a grip drag on a vertex other than 2 still moves vertex 2 from the first rotated preview, and the screen point's X ends at 10000.